Every device class spells the same serial line settings with its own enum member names for baud rate and stop bits, such as Rate19200, Baud19200, CBR115200, Bd256000, OneBit or StopBits1. Call sites should use one consistent naming scheme, so the settings read alike across families and can be checked at a glance.

This MICRSX measurement board controller configures its port as 19200 baud, even parity, one stop bit and 8 data bits, with 0xC8 as EOF and RTS enabled. It does this through Baudrate.Rate19200 and StopBits.OneBit. The serial enums are being consolidated onto single names: Bauds-prefixed baud rates and OneStopBit for stop bits. Its siblings (MZC320S, LKO720, PAT8XX, IRM1, the Fluke meter, the Helmholtz driver, PAT86) move to Baudrate.Bauds19200, Bauds115200, Bauds256000 or Bauds9600 and StopBits.OneStopBit. Once the old aliases are dropped this file probably stops compiling, so it has to switch too. I only rename the members and keep every value the same. Parity.Even and RtsControl.Enable stay as they are here.

The point to get right is that the new member keeps the same line setting. Bauds19200 must mean 19200 and OneStopBit must mean one stop bit. The Helmholtz driver's old StopBits.None becoming OneStopBit suggests None might have been the zero value for one stop bit. I should confirm the numeric values in the enum definition rather than assume. A test should check that the device control block sent to the port still has baud 19200, even parity, one stop bit and 8 data bits.